The air-system enumerations in the project model (system types and heat/cool source types) are moving to one consistently prefixed naming scheme. The zone terminal-unit translator still uses the old member names for VRF systems and for chilled-water, hot-water and steam sources. Those names no longer exist, so the translator does not build. It should use the new names and generate exactly the same EnergyPlus objects as before. That means the same fan placement, coils, plant-loop connections and reheat choices for every system and source combination.

In this translator the enum values drive every structural decision for a zone terminal. `SystemType == VRF` forces `DrawThru` to true. It picks the VRF DX cooling coil over the AC DX terminal coil and the VRF DX heating coil. In the `Chilledwater`, `HotWater` and `Steam` heating branches it adds an always-off `CoilHeatingDXVariableRefrigerantFlow`, because the VRF terminal still needs a DX heating coil. It also selects `ZoneHVACTerminalUnitVariableRefrigerantFlow` in the fan-coil switch. The source values decide whether a chilled-water coil goes onto the chilled-water plant's demand side, and which sources fall through to an electric reheat coil.

The build breaks because the enumerations now spell these members `ST_VRF`, `ST_CHILLED_WATER`, `ST_HOT_WATER` and `ST_STEAM`. This file also spelled the chilled-water member `Chilledwater`, while other translators used `ChilledWater`. That difference alone suggests the old names were unreliable, and the new uppercase form ends it. The sibling translators are being moved the same way, for example `ST_VAV` in the central-heating checks and `ST_HOT_WATER` in the PTAC and four-pipe fan-coil output code. So this file only needs to follow.

The code hints at a lighter option: keep the old names as aliases on the enums and leave call sites alone. I'm not doing that. Several switches here list the sources side by side. The reheat switch groups `None`, chilled water, hot water and steam, and the heating switch groups hot water with steam. If an alias and its new name ever met in one switch, C# would reject the duplicate case value. Aliases would also keep the inconsistent spellings alive. Renaming every use here to the new member is plain and easy to review.

Members that keep their names stay as they are: `DX` and `None` among the sources. The switches keep their structure. Hot water and steam still share one branch, and `None` still shares the electric reheat branch with the three water and steam sources. Every change is a pure rename. No condition, fall-through or coil constructor changes. There is one risk to check. If the enums are persisted or exchanged by member name rather than by integer value, saved projects could be affected. Those concerns live outside this translator, and I still need to look at how the renamed members are stored.

Other translators that reference the same members need the same treatment. The remaining call sites across the project have to be swept so nothing still refers to `VRF`, `Chilledwater`, `HotWater` or `Steam`. The compiler will flag any I miss, because the old members are gone, so a clean build is the first check.

Tests should pin down behaviour, not names. For a VRF system:
- `DrawThru` ends up true.
- A DX cooling source yields the VRF cooling coil.
- A chilled-water, hot-water or steam heating source yields an always-off VRF DX heating coil.
- The zone unit is a `ZoneHVACTerminalUnitVariableRefrigerantFlow`.

For a non-VRF system:
- A chilled-water cooling source adds a demand branch on the chilled-water plant.
- A reheat source of `None`, chilled water, hot water or steam produces a `CoilHeatingElectric`.

Comparing the generated model for each combination before and after the rename should show no difference.